The door checks in IceBox compare the boolean _isOpen against true and false literally. This is noisy and out of step with the rest of the codebase. The checks in OnOpenDoor, OnCloseDoor and OnClickBox should read as plain boolean conditions, and behaviour must not change at all.

Right now OnOpenDoor returns early when _isOpen == true. OnCloseDoor returns early when _isOpen == false. OnClickBox combines _step 0, 1 and 2 with _isOpen == false, == true and == false to choose between opening the door, closing it, or showing the ice. For a plain bool, comparing with a literal is redundant. Writing _isOpen and !_isOpen means exactly the same thing and reads better. I'm only touching the conditions. The _step values, the branch order, the HideFinger messages and the ShowIce call all stay as they are.

The only thing to watch is whether _isOpen is really a bool and not a nullable bool. If it were nullable, dropping the comparison wouldn't compile, and null would behave differently. Its declaration probably confirms it's a plain bool, but I still need to check. Since no logic changes, a test should confirm that clicks at steps 0, 1 and 2 still open, close, and show ice as they did before, and that repeated open or close calls still return early.